Paging in the book UI lands on the wrong page. Stepping forward into a new chapter does not always open on its first page, and opening the book to a different chapter can keep a page index from the previous chapter. Each chapter should start on its first page when entered going forward or opened directly, while stepping backward still lands on its last page.

When the next chapter differs from the current one, the page-turn code wraps `nextPage` to 0 only if it is at or past the new chapter's `pages.Length`. The index was probably computed against the old chapter, so stepping forward from a short chapter into a longer one leaves something like page 1 instead of 0. The right question is the direction of travel, not the bound. So I switch to `dir > 0` to reset to 0, and keep the negative branch that wraps to `pages.Length - 1` when going back.

In the open routine, an `overridePage` switches `_current` but leaves `_currentPage` alone, so the book opens mid-chapter, or past the end of a shorter chapter. I reset `_currentPage` to 0 along with the switch. I only do this when the override names a different chapter, so reopening the current chapter keeps its position. Tests should cover going forward into a longer chapter (page 0), going backward (last page), an override to another chapter (page 0), and an override to the same chapter (page unchanged).